The numeric input control uses decimal minimum/maximum helpers that only exist on newer .NET runtimes. As a result, the controls library can't be built for older target frameworks. It should compile on those frameworks and keep the same rounding, clamping and range-widening behaviour.

Two places in the control compare decimals with the static decimal.Min and decimal.Max. The first clamps the rounded Value between Minimum and Maximum after rounding to DecimalPlaces with MidpointRounding.AwayFromZero. The second widens the range so the new max and min cover both the old and requested bounds. As far as I know, those static members on decimal come from the newer generic-math surface. Older frameworks don't have them, so this file probably breaks the build there. The other changes likely touch the project's target framework settings, and I still need to check those.

Math.Min and Math.Max have had decimal overloads for a long time, so I'll switch to them rather than writing comparisons by hand or adding conditional compilation. Decimal has no NaN or signed-zero quirks, so the results are the same. Tests should pin three things: a value rounded up past Maximum gets clamped to Maximum, one below Minimum gets clamped to Minimum, and setting a range never shrinks past the existing bounds before they are reassigned.